The region that wraps the kernel32 INI-file imports in APPLICATION_SETTINGS is labelled "INIX WINDOWS IMPLEMENTED FUNCTION". "INIX" reads like a typo, and it makes the section harder to find when someone searches for INI handling. The label should say INI.

APPLICATION_SETTINGS opens with a #region around the DllImport declarations for GetPrivateProfileString and the related profile-string calls. The region and its matching #endregion are both labelled "INIX WINDOWS IMPLEMENTED FUNCTION". The functions deal with initialization files, so the unclear "INIX" probably just means INI. Renaming the label has no effect on compilation or behaviour. Region names are editor folding hints only. I change both the #region and #endregion text so they stay identical; a mismatch would not break the build but would look careless. I leave the imports and the PUBLIC FUNCTIONS region alone.

This belongs with a wider readability pass. In other files, opaque local names give way to descriptive ones: TT becomes Update_Time, T becomes Menu_Item, TripleDESalg becomes DES_Algorithm (it is a plain DES provider), and item1 becomes POD_Marker. None of these change logic, so there is nothing for a test to pin beyond the build still succeeding.